Choosing a network share (a UNC path such as \\server\share\Videos) as the export target folder does not work. Refreshing the drive's free-space information can fail on such a path, and with autonaming or cloud export the generated file path loses its leading backslashes, so it points somewhere else. Exporting to a network location should work like exporting to a local drive.

The free-space refresh builds a DriveInfo straight from CurrentDirectory. DriveInfo is made for drive roots, and a UNC path probably makes its constructor throw ArgumentException. Nothing catches that, so the refresh fails instead of leaving the values alone. I wrap only the construction in a catch for ArgumentException and return, the same way the method already returns early for an empty directory and leaves the values unchanged for a drive that is not ready. I am not adding a broader catch, so other failures still surface.

The default file path is built with CurrentDirectory.Trim('\\'). That strips leading backslashes as well as trailing ones, so "\\server\share" becomes "server\share", which is a relative path. The comment says the point is to avoid a doubled separator before the file name, and TrimEnd does exactly that, so I switch to TrimEnd and update the comment. Local paths such as "D:\Videos\" still come out as "D:\Videos\Clip.mp4". Tests should check that a UNC directory keeps its leading "\\" in the generated path, that a trailing backslash is still trimmed, and that the size refresh on a UNC path returns without throwing.